The `Obstacle` class keeps a field called `past` that has nothing to do with anything in the past. It is the scratch reference for the coins spawned between obstacles. The name misleads anyone reading the coin-spawning code. It should say what the field holds, so the spawning logic reads clearly. Nothing about gameplay or coin placement should change.

In `Obstacle`, a private `GameObject past` is reassigned four times in a row. Each time it gets an `Instantiate` of `LevelManager.instance.Col`, placed in a 2×2 grid at (posx, posy), (posx+2, posy), (posx, posy−2) and (posx+2, posy−2), and each one is activated with `SetActive(true)`. posx is random between the `Left` and `Right` bounds with a 10-unit margin. posy is the midpoint between `LevelManager.instance.Last` and `lastPosition`. The field only holds the most recent coin so it can be activated. The name `past` suggests history or a previous obstacle, which it isn't. I'm renaming it to `inscoin`, short for an instantiated coin.

I could turn it into a local variable, since it seems to be used only inside this block. That would change the class shape, though, and I'd first have to confirm nothing else in the file reads it. A plain rename keeps it private with the same type and touches only those references, so it's the least risky option. It's private, so nothing outside the class can refer to it. I'm doing the same kind of rename in `LevelGenerator`, where the opaque `x` becomes `minPat` as the lower bound for `Random.Range`. A check should confirm the project compiles and that four coins still spawn at the same offsets.